The expression evaluator's validation no longer lines up with the shared severity and day-of-week enumerations. It still uses the old severity names for its errors and warnings, and it uses an old name for the "all days" value in the 24/7 schedule check. So this part of the event code does not build alongside the notifier code that has already moved to the current names. Please bring the evaluator up to date so it builds again. Every rule check must keep its meaning: blocking problems stay blocking, warnings stay warnings, and an always-active schedule is still recognised.

The evaluator's validation yields `ValidationError` objects from several places. The property attributes on `Name` and `Description` use `Severity.Severe`. So do the checks for a rule with no expressions, for an offline expression that falls outside its schedule, for an offline rule with a non-zero duration post-condition, for a Driver ID notifier, and for the one-shot and end-expression combinations. `EXPRESSION_EVALUATOR_NO_USERS` and `EXPRESSION_FIELD_NOT_MAPPED` use `Severity.Warning`. The offline schedule check skips its start-time search when the precondition has exactly one period whose `DayOfWeek` equals `PeriodDayOfWeek.AllDays`.

The notifier validators that change alongside this one now use `Severity.Warn` and `Severity.Error`. The precondition code in the same namespace now uses `PeriodEvaluationMethod.Inside`/`Outside` and `PeriodDayOfWeek.Tuesday`. That strongly suggests the shared enums were renamed, and the names this file uses will probably no longer resolve. The fix follows from that. `Severe` becomes `Error`, `Warning` becomes `Warn`, and `AllDays` becomes `All`. The notifier script validator already pairs `Warn` with `Error` for a missing execution mode, so `Error` is the existing blocking level next to `Warn`.

I don't want to add aliases or keep a local copy of the old names. That would split the vocabulary across the codebase. Every caller is already moving to the new members, so this file should do the same. One thing I must not treat as obvious is whether `Severity.Error` carries the same weight `Severe` did. The comment on the no-expressions check says such a rule "cannot be saved as valid". Whatever decides validity from severity still needs a look. I want to confirm that `Error` blocks saving and `Warn` does not. Otherwise this rename would quietly let invalid rules through.

On the schedule side, the condition compares `DayOfWeek` for equality, not with a bitwise test. `PeriodDayOfWeek.All` therefore has to be the value with every day flag set, which is what `AllDays` meant. If `All` were some other combination, the shortcut would stop firing. Every 24/7 rule would then run `GetStartTimeList` and might produce `OFFLINE_EXPRESSION_NOT_INSIDE_SCHEDULE` when it shouldn't. The other guards stay as they are: `Periods` not null and exactly one period. With two periods that together cover the week, the search still runs, the same as before.

Nothing else in this file should move. The message keys, the property validation bounds (`MinLength`/`MaxLength` of 1–64 for `Name` and 0–255 for `Description`), the template resolver passed for an unmapped field, and the condition logic all stay the same. The other files handle their own renames, such as `ScriptType.Notifier` and tags wrapped in `ITemplateResolver[]`. Any other user of `Severity` or `PeriodDayOfWeek` elsewhere in the project probably needs the same treatment, and the build will point to them.

Tests should pin down the severities. A rule with no expressions, a rule with a one-shot end expression, and an offline rule with a duration post-condition should each yield their key with `Severity.Error`. A rule with no users should yield `EXPRESSION_EVALUATOR_NO_USERS` with `Severity.Warn`. For the schedule, an offline expression whose precondition has a single period covering all days should produce no `OFFLINE_EXPRESSION_NOT_INSIDE_SCHEDULE` error. A narrow schedule that the expression's `MaxDelta` cannot fit into should still produce it. A test that saving is blocked by an error and not by a warning would settle the severity question.